The print-job service only checks email for new jobs over POP3, so mail accounts that are reached over IMAP never get their print jobs picked up. It should try IMAP first and still fall back to POP3 when IMAP cannot log in, so existing POP3 setups keep working.

Right now ProcessPrintJobs builds a POPEmailManager under m_ProcessPrintJobShutdownLock. Inside the polling branch, after logging "Calling PollEmailForNewJobs", it simply calls oPOPEmailManager.PollEmailForNewJobs(). IMAP is never tried. I plan to build an IMAPEmailManager alongside the POP one, from the same m_DataManager, m_UtilitiesManager and m_PrintManager. At poll time I call its PollEmailForNewJobs first and fall back to POP only when that returns false. For that to work, the IMAP manager's PollEmailForNewJobs has to return a bool that means "IMAP login failed". I still need to confirm that the class has that signature and those semantics.

Trying IMAP first and falling back keeps old configurations working without adding a setting. The cost is that a POP-only account pays for a failed IMAP login attempt on every poll. A test should pin down three cases. A successful IMAP poll must skip POP. A failed IMAP login must still trigger the POP poll. Mail must be processed once, not by both paths.